When a table has a linenumber column but a row has a null in it, pushing that row's values into the engine fails on the cast. Such rows should still be pushed, just without a line, the same way tables lacking the column are handled.

Inside the loop over database.Tables, hasLineNumber is set when the table has a "linenumber" column. For each row the code then casts dataRow["linenumber"] straight to int. A null in that cell is DBNull, so the cast throws and the whole push stops. The later branch also checks hasLineNumber and not the row's actual value, so a row without a line still goes to the line-aware RS overload.

I'll use dataRow.IsNull("linenumber") and fall back to -1, which already means "no line" in this loop. Then I'll make the branch test lineNumber != -1 instead of hasLineNumber, so rows without a line take the same path as tables without the column. I'm not adding a separate flag because -1 already carries that meaning. One side effect is that a stored value of -1 also counts as no line. That seems acceptable, but it is worth a look. The comment needs updating to cover this case. A test should use a table that has a linenumber column with one null row and one populated row. It should check that the null row is pushed through the no-line path without an exception, and that the populated row still goes to RS with its line.